Writing text to a remote file looks successful but often does nothing: the upload never reliably reaches the server. Also, failures that the error translation doesn't recognise are reported as success. Uploads should really complete, and unknown failures should surface as errors.

The routine that translates a failure into a FileError checks a few cases, such as timeouts, and then falls through to FileError.Success. So any failure it doesn't specifically recognise is reported to the caller as if nothing went wrong. That fallback should be a real error. Since this code path is about reading and transferring files, FileError.GeneralRead is probably the nearest generic code. Callers that test for Success may start seeing errors they used to miss, which is the point.

In the write path, the request stream comes from data.Result and the encoded text is written to it. The stream is never closed, and GetResponseAsync is never called. With a WebRequest, the upload is only finished and sent once the request stream is closed and the response is fetched, so the write may simply never happen. I'll wrap the stream in a using block so it is closed right after WriteAsync. Then I'll await GetResponseAsync inside its own using block so the response is disposed and the connection is released. I don't need anything from the response body. A server error should then throw from GetResponseAsync, and it still needs a look whether the surrounding catch maps that properly. A test should check that the server actually receives the text, and that an unrecognised failure no longer comes back as Success.